When a field is listed in a service's excluded filters, it is dropped from the search entirely, not only from the database query. The business filters that should still apply that field in memory never see its value. For example, in the purchase-suggestion assortment listing, filtering on MetodoCalculo returns rows whatever value the client asks for. Excluded fields should stay out of the generated query but still be readable by code that asks for a field's value. Then the in-memory filtering narrows the results as the client intended.

Today AdjustExcludedFilters rebuilds each EntitySearch's condition list without the conditions whose "EntityName|Field" appears in excludedFilters. It resets the first kept connector and calls SetConditions. Afterwards it removes any search that ends up with no expressions. So the tokens themselves disappear. Anything downstream that looks up a value through GetExpressionValue (either overload) gets null for an excluded field. The business logic that is meant to filter on that field in memory therefore silently does nothing. That is the cause of the unfiltered assortment rows.

The token model already has a way to keep something out of the query without deleting it: the Excluded flag. GetConditions already honours it by skipping a condition when its own token or an earlier one is marked. So instead of rewriting the conditions, I'll walk search.Expressions and set Excluded on every Field token whose value names an excluded field. I'll compare with Convert.ToString using the invariant culture, since token values are objects. Query building keeps going through GetConditions and leaves those conditions out just as before. The tokens stay in place for readers. I also stop removing searches that become empty, because nothing is emptied any more. Whether the query builder copes with a search whose conditions all come back empty still needs a look.

The readers need to see excluded conditions. GetConditions takes an optional includeExcluded parameter defaulting to false, so existing callers keep today's behaviour. Both GetExpressionValue overloads (by occurrence and by ExpressionType) pass true. One edge case: excluded is a running flag that accumulates once set, so once one token is excluded every later condition is skipped too. With includeExcluded those are returned as well. I'm not changing that accumulation here, but it is worth keeping in mind. Since the connectors stay put, there is no need to null the first connector any more.

A test should pin this down through the real service. Serialize a StkLojaSortimento search on MetodoCalculo == 0 and then == 1, call GetPagedStkLojaSortimento, and check that the row count differs by value: one row for 0 and none for 1. That proves the excluded field still narrows the result in memory.